The shop test harness no longer matches how the shop app starts. The start now shows a login page. The harness instead waits for three tabs and quietly plants a session token behind the app's back, so the tests skip the real login flow. The harness should sign in through the login page the start shows, the way a user would. A run should also not leak start-up data into the next test.

Right now the ShopRun constructor launches MainActivity, grabs the TabbedPage from App.Navi.RootPage and waits until it has three children. It then writes a token straight into Server.Sessions and AppMemory.Current.GUIDMMSS. That bypasses the login. With the shop's start now asking for a login, the tabs may be built while a NewLoginPage is what's actually shown, so the tests would be tapping through pages that sit behind the login. I want the harness to wait for the NewLoginPage through Shows, fill the Entry with placeholder "Phone Number" and the Entry with placeholder "Password", and fire the Button bound to the view model's LoginCommand via IButtonController.SendClicked.

Picking the button by its Command rather than its text keeps this robust to label changes. The wait condition has to be three tabs and the shown page no longer being a NewLoginPage; tabs alone would pass too early. The password "secret12" probably needs to match what the fake Server seeds for that user, which I should check. On Dispose I already reset GUIDMMSS and APPID. I also need to reset GlobalVar.StartUp to a fresh DataStruc_StartUp_Resp, because a later start the back end refuses would otherwise keep this run's start-up response. Tests should pin that the run lands on the tabs with the login gone, signed in as the seeded user.